The private helper in AdsManager that shows an interstitial only when one has finished loading is called ShowInterstitial2. That name says nothing about what it does and looks like a leftover duplicate. It should get a name that states its behaviour, so readers of the ad flow are not misled.

Today ShowInterstitial2 logs a message, checks interstitial.IsLoaded(), and shows the ad only if that check passes. Its one visible caller is the interstitial-loaded handler, which calls it when showAdmobInterstitialOnLoad is set, after setting loaded_admob_interstitial to true. The "2" suffix hides the loaded-check guard, and it hints at a second variant that a reader would then have to go and compare. Naming it ShowInterstitialIfLoaded puts the guard in the name. I am keeping the debug text "call ShowInterstitial" as it is, because it may matter to anyone filtering logs.

This is a rename only, so behaviour does not change. The method is private, so any other callers have to be in this class. I still need to search the class for other uses of ShowInterstitial2, including string-based calls such as Invoke or SendMessage, which the compiler would not catch. There is no new logic to test. A build plus a quick check that the ad still shows on load when the flag is set is enough.